Spec-level getters such as GetStickers, GetAnimalStats, GetAnimalStatsFullyGrown, PrestigeEnjoyChance and GetUniqueThoughtCode are registered on an ObjectSpec with no record of which behaviour supplied them. Every registration should name the behaviour that owns it, so a handler can be traced back to its source. The aquascaping behaviour needs to follow this for all its getters, including the optional unique-thought one.

Today, AquascapingSpec.Load calls spec.RegisterGet with just an EventsSpec key and a lambda. Its four getters are always registered. GetUniqueThoughtCode is registered only when uniqueThoughtCode is not null, so other specs find no handler for it. The spec then holds a bare delegate and cannot tell which AbstractObjectSpec answers a query. I could try to recover the owner from the delegate's Target. But that depends on how the compiler builds each lambda, so it is fragile. Passing `this` as the first argument makes the owner explicit, and it matches the owner-first form already used for object-level events such as Events.GetHighlightCoords in AttractionSpec.

So I pass `this` in every RegisterGet call here and keep the conditional around the unique-thought getter as it is. Other behaviours need the same update. AutofeederSpec is one. AttractionSpec probably now needs explicit type arguments because the overloads become ambiguous. Any remaining callers still need a look. A test should load a spec with this behaviour and check that each getter still answers. It should check that with no unique thought code there is still no GetUniqueThoughtCode handler. And it should check that each registration is attributed to the AquascapingSpec instance.